The help page and price displays cannot be built: there is no container-resolvable service that fetches CMS contents for the SDK's own message types, so the help screen cannot load the operator's "help-{language}" content. There is also no shared way to format prices in the app language with their currency code. Both should be resolvable from the portable SDK's dependency registrations so the new help page and price labels work.

The portable module registers each API service against its interface, for example BelberelUserApiService as IBelberelUserApiService and DeviceApiService as IDeviceApiService, all InstancePerLifetimeScope. It also registers formatting helpers such as DayFormatService the same way. HelpController now takes ICmsApiService in its constructor, and the new price formatter implements ICurrencyFormatter. Without registrations, resolving the help controller fails at runtime. I register CmsApiService as ICmsApiService next to the other API services and CurrencyFormatter as ICurrencyFormatter next to DayFormatService, both per lifetime scope.

I prefer per-scope over SingleInstance here. The comment in the XF module warns that singletons resolve from the root and pin their per-scope dependencies for the container's lifetime. CurrencyFormatter reads the application culture from ILocalizationService on every Format call, and CmsApiService takes ILifetimeScope. Keeping both scoped matches their siblings and avoids capturing those dependencies in the root scope.

The services' own constructor dependencies need a look to confirm they are registered: IDevicePlatform is already registered here, and AppSettings and ILocalizationService probably are. A test should build the container and resolve HelpController and ICurrencyFormatter. It should also check that Format(12.99m, "PLN") in English gives "12.99 PLN" and that a null or empty code gives just the number.